The integrity-check wizard no longer builds against the current DalteRia framework. Its atom lookups still use the old atom-type names for UI texts and error messages, and the results list still compares severities against the old name for the system-error level. Those names are gone from the framework, so the tool cannot be compiled or shipped alongside the other tools being brought up to date. The wizard should build again and behave as before: the same titles, prompts, progress texts and error boxes, and the same icon for system-level errors in the results list.

Apart from the labels that m_translator.TranslateControl updates, every piece of translated text in this form comes from m_app.GetAtomText with an AtomType argument. That covers the error-description column header, the step 2 title and subtitle, the "no problem" box, the cancel confirmation, the progress and "tests passed" labels, the problem-count label, the filtered-error count and the load-failure boxes. Plain texts are requested as AtomType.CUSTOM_UI_TEXT and the two err atoms as AtomType.ERROR_MESSAGE. The results list also picks its image by comparing eSeverity with IntegrityCheckEngine.SeverityE.eErrSys. The framework now names these AtomType.Message, AtomType.ErrorMessage and SeverityE.Critical, so every one of these references fails to compile.

The fix is a one-for-one rename. Every CUSTOM_UI_TEXT lookup becomes AtomType.Message, and the two ERROR_MESSAGE lookups, errSaveWithoutResults and errUnableToLoadResults, become AtomType.ErrorMessage. The severity test becomes SeverityE.Critical. The engine's SeverityE puts Critical at 0, the top level, which is where the system-error case belongs. So image 0 still goes to the most severe findings and image 1 to the rest. The micro-repository generator form follows the same pattern: its txt atoms move from eMessage to Message and its err atom from eError to ErrorMessage. That gives me confidence the plain UI texts belong under Message and not under some other type.

I could instead put the old names back as aliases in the framework enums so this form compiles untouched. I don't want that. It would keep two spellings alive for the same value, and the other tools are already moving to the new names. Renaming at the call sites keeps the wizard on the same vocabulary as everything else. It also changes no atom keys, so the message tables need no edits.

One edge case needs care. The lookup only works if each atom key is stored under the type I ask for. If txtPrgTitle or txtIntegrityProgress were filed under a type that does not map to Message, the wizard would show missing text instead of failing to build. I should check that the atom definitions for this tool's keys sit under the message and error-message types the framework now exposes. Format strings also matter. txtIntegrityWithoutProblem, txtIntegrityProgress, txtTestsPassed, txtProblemFound/txtProblemsFound and txtFilteredError/txtFilteredErrors go through string.Format with one to three arguments. A different text coming back could throw at run time, not just read oddly.

Nothing else in the form's logic changes. The wizard flow, the cancel flag that the helper turns into UserCancelException, LoadPreviousResults with its language-conversion dialog, and the black-list counter all stay as they are. Other uses of the old enum names elsewhere in the tool, such as the helper that calls CheckIntegrities or the language converter dialog, probably need the same rename. That still needs a look once this form builds.

For testing, the first check is that the tool compiles against the new framework. Then I run a check with no findings and confirm the "without problem" box shows the system name and program title. I run one that produces both Critical and lower-severity errors and confirm the two different images in the results list. I cancel mid-run and confirm the Yes/No prompt text appears. Finally, I load a results file that is empty, and one that cannot be loaded, and confirm each error box shows real text from the error-message atoms.